The lookup of a purchase order's dealer, series and date comparison takes the first row the query returns. The SQL itself never filters on which order or order line is meant, so it can pick the wrong line. The check should read the specific order line the caller passes.

Right now the query that fetches DLR_ID, BASE_SERIES_ID and the ISBIG date comparison has no key condition of its own. The comment admits that whatever dicParam happens to add decides the row, and only the first row of dbTable is used. If the keys the caller passes never become predicates, the query returns every enabled order line (A.IS_ENABLE and B.IS_ENABLE = '1'). The first row is then effectively arbitrary, so the dealer, series and date checks can run against an unrelated order.

I'll add parameter-driven fragments through query.Sql with a parameter name. That matches the builder's existing call shape. Here that means B.PUR_ORDER_ID and A.PUR_ORDER_D_ID, both as VarChar. I expect the builder only emits each fragment when dicParam carries that key, though I still need to confirm that. If it does, a caller missing a key still gets a broader result rather than an error. I'll also update the comment to describe the keyed lookup. A test should pass two order lines and assert that the returned dealer and series belong to the requested one. It should also check that the Rows.Count == 0 path triggers when no line matches.